The batch renamer is hard to read. Its two-phase algorithm first moves conflicting files aside to temporary names, then moves them to their final names. The locals that carry this state have cryptic names, so a reader can't tell what each one holds, especially in the delicate rollback path where a file may end up keeping its temporary name. There is also list-building boilerplate here and in the template sorter that adds nothing. The cleanup should make the code self-explanatory without changing behaviour, failure messages or result ordering.

Right now the first loop in the batch rename records every request whose target is a different path that another source in the batch still occupies. It renames that file to TempName(i) and stores the returned path in a dictionary called wayed. The second loop walks that dictionary in key order, calls the value way, and renames it to r.NewName. If that fails, it tries to rename way back to a name held in way2, which is really the original file name taken from FileOpErrors.Name(r.Path). If that also fails, it records a PathMove to the temporary path and reports the temporary name in the message. The names way and way2 suggest two variants of one thing, but one is a full temporary path and the other is a bare original file name. A reader trying to check the rollback logic has to reconstruct that on every pass.

The problem is readability, not correctness. I want the names to say what the values are. movedAside fits the dictionary, because it holds the files that were moved out of the way. tempPath fits each entry's value, since it is the path returned by FileOperations.Rename and then passed back into it. originalName fits way2, because it is only a name, and Rename takes a name for its second argument. With these names, the message "没能改成…也没能改回原名，现在的名字是…" reads naturally against its arguments: originalName, r.NewName, then the name part of tempPath.

Three places build a List, call AddRange on a LINQ query, and return it: the final result in the rename method, Reverse, and Forward. The template sorter does the same and then calls ToArray on the list. Calling ToList or ToArray directly on the query does the same thing. Either way the sequence is enumerated once, in order, into a fresh collection. The filter on done that drops null entries and unwraps with the null-forgiving operator stays as it is, so realized moves keep their index order. I'm leaving the OrderBy on the dictionary alone, because second-phase renames must run in request order, and a Dictionary's enumeration order isn't something to lean on.

Edge cases to keep intact: a request whose target equals its path under OrdinalIgnoreCase, or whose target isn't among the batch's source paths, never enters movedAside. A failed move-aside adds its failure and reports progress without adding an entry. In the double-failure branch, done[i] must still point at tempPath, because that is where the file really is. That PathMove is what later undo uses, so swapping variables by mistake there would matter most. Reverse still iterates moves in reverse, so undo unwinds in the opposite order.

Beyond renames inside this method, nothing else should need changes. All the renamed identifiers are locals, and the public and internal signatures stay the same. Some other callers may follow the same List-plus-AddRange pattern, and that probably deserves the same treatment, but I'll check them one by one.

Tests should pin down behaviour, not names. A swap of two files (a↔b) should give two PathMoves in request order. A forced second-phase failure with a successful rollback should give a failure message naming the original name and the wanted new name. A failure where rollback also fails should report the temporary name and include a PathMove to it. Reverse and Forward should produce requests in the expected order, and the template token sort should remain longest-first.